The logger only exposes a start/end process entry, a formatted Warning and an Error taking an exception. The new client and order import code needs to log debug output, progress within a step, changes it makes, exception-based warnings and formatted errors, each under its own clearly labelled level.

Today the logger writes "FIN" lines through the LogProcess returned at the start of a step. Beyond that it offers only Warning(format, args), which writes "ATTENTION", and Error(Exception). The upcoming import requests and the client and order business classes need finer messages. Without them, callers would have to squeeze everything into Warning, or format exceptions by hand. I'm adding Debug ("DEBUG"), DoStep ("ETAPE", for a sub-step inside an open step), DoChange ("MODIF", for something the process actually modified), a Warning(Exception) overload that writes e.Message, and a formatted Error ("ERREUR").

All of these except Warning(Exception) follow the existing pattern: string.Format, then Write with a level label. That keeps the output format consistent and avoids a generic level enum that callers would have to learn. Note that string.Format throws if the format refers to more arguments than are given. A test should check that each method writes its expected label and the formatted text, and that Warning(Exception) writes only the message.